In the Oracle (ODAC) services layer, TOraServerEnumerator and TCustomOraScriptProcessor have no class descriptor of their own. Code that creates server enumerators or script processors through their class objects therefore cannot produce the Oracle versions. The Oracle data set service also gives callers no typed way to reach its updater. Callers also cannot read or set the updater's check-on-lock behaviour, which locks a record and verifies it is unchanged before editing. These pieces are wanted so the Oracle services plug into the generic factory machinery the way other providers do, and so callers can control lock checking.

TOraServerEnumerator is currently a bare partial subclass of TCRServerEnumerator, and TCustomOraScriptProcessor has only a constructor taking the owning TDAScript. Elsewhere in the project, classes that are created through a "class reference" carry a nested descriptor. Examples are TOraParam's OraParamClass and the new TOraConnectDialogService's class. Each descriptor has a static Instance, sets FInstanceTypeHandle and FClassParent, and overrides CreateInstance. Without such descriptors, anything holding a ServerEnumeratorFactory or ScriptProcessorClass reference for Oracle probably ends up building the base type instead of the Oracle one.

I'll follow that established pattern rather than invent something new such as a registry or reflection over type handles. OraServerEnumeratorClass derives from TCRServerEnumerator.ServerEnumeratorFactory. Its parent is that factory's Prototype, and its parameterless CreateInstance returns a new TOraServerEnumerator. ScriptProcessorDescriptorBase derives from TDAScriptProcessor.ScriptProcessorClass, with its parent set to that class's _instance. Its CreateInstance(TDAScript Owner) passes the owner through to the TCustomOraScriptProcessor constructor. Both set Instance in a static constructor, and both are marked ComVisible(false) and CLSCompliant(false) to match their siblings. The base classes name their shared instance differently (Prototype versus _instance), so I need to check each one rather than assume.

On TCustomOraDataSetService I'll add an Updater property that casts FUpdater to TCustomOraDataSetUpdater with "as". It returns null rather than throwing if the updater is some other type. On TCustomOraDataSetUpdater, in a separate partial block, I'll expose CheckOnLock over FCheckOnLock. It is documented as locking the record and checking it is unchanged before editing (TCheckMode.cmException). I still need to confirm that FCheckOnLock exists on the updater with a compatible type. The other partial files declaring the fields these members touch are changing alongside this one.

Tests should check four things. Each descriptor's Instance is non-null and has the expected parent. CreateInstance returns exactly TOraServerEnumerator, or TCustomOraScriptProcessor with the given owner. The data set service's Updater returns the same object as FUpdater when it is an Oracle updater. Setting CheckOnLock reads back through FCheckOnLock.